In the level editor, saving a level that has no final point placed yet breaks. If I clear a level, start a fresh car start and then save, SaveLevelInfo fails instead of finishing. It should save cleanly and record the final point position as (0.0, 0.0, 0.0). This matters because levels are often built piece by piece, and saving midway through shouldn't depend on every piece being present.

SaveLevelInfo in LevelCreator looks up the final point when it doesn't have one cached. It calls transform.FindChild with the name of currentLevelMap.finalPointPrefab and takes .gameObject straight off the result. After ClearLevel followed by CreateCarStart, there is no child with that name. FindChild returns null, and reading .gameObject on it throws before the save gets any further. The code right after already checks `if (finalPoint != null)` before saving the final point data, so the author clearly expected a missing final point. The lookup just throws before that check can run. The smallest fix is to keep the Transform, test it for null, and leave finalPoint null when it's absent, so the existing guard decides what happens. I don't want to throw or log an error here, because a half-built level is normal while editing. I also don't want to create a final point on the fly, since that would silently change the level.

Then I need to confirm that finalPointInfo keeps a zero position when nothing is stored. That is probably the default, but it needs a look. For the test, I'll extend the existing editor test so that after its current steps it runs ClearLevel, CreateCarStart and SaveLevelInfo, then reads finalPointInfo.position. The test should assert that the save completes and the position is (0.0, 0.0, 0.0). The earlier assertions in that test should stay as they are.